Singleton access across the UI scripts is spelled ISingleton<GameBaseData>.Instance, ISingleton<SoundRoom>.Instance and so on. It is long, repetitive and hard to read. Calls should read as plain GameBaseData.Instance, UIDialogControl.Instance, SoundRoom.Instance, with behaviour unchanged.

In the tutorial dialog, the close handler sets IsTutorialDialogShowed on the game data and asks the dialog controller to remove the tutorial dialog. The page-advance path plays the generic click sound. All three reach their singletons through ISingleton<T>.Instance. The same pattern runs through the settings dialog, the top bar with the ad cooldown, and the main menu. I want each singleton type to expose Instance directly, so every call site becomes T.Instance. I won't add a local alias or helper in each file, because that hides the type being used.

This is a mechanical rename. Ordering must stay the same. The seen flag is still set on close, before CloseDialog, so quitting mid-tutorial still shows the dialog again. The singleton types themselves still need a look to confirm each one has a static Instance that resolves to the same object as before. The files not covered here need the same rewrite, or the build breaks. A test should check that closing the tutorial sets IsTutorialDialogShowed and removes the dialog, and that advancing a page plays the click sound.